Native arrays that do not own their memory misbehave. Clearing a slice does not zero just the slice's own elements, and clearing a disposed array does not report that it is disposed. A wrapped pointer claims to be growable, so Add, Insert, Remove and RemoveAt through IList<T> try to resize memory the array does not own. A slice whose parent has been disposed keeps reading and writing freed memory. The tests should pin down the expected behaviour: clearing touches only the slice's range, these members are refused on fixed-size arrays, and slices of a disposed parent read zero and refuse writes.

Today Clear calls HeapMemory.InitializeMemoryToZero on _unmanagedArray. That zeroes the whole heap block as reported by HeapSize, and it skips NullPtrCheck. For a slice the pointer is not the start of a heap block, so the result is wrong. I'll zero exactly SizeInBytes from the array's own pointer after a NullPtrCheck. The test takes a four-element parent, clears Slice(1, 2), and expects 1, 0, 0, 4. The disposal test gains a case where Clear throws ObjectDisposedException, next to the other members already checked there.

IsFixedSize currently returns false, and the slice type hides it with its own property. So through a NativeArray reference a slice looks growable. I want arrays that do not own their memory to report true through the base type too. The explicit ICollection<T>.Add, Remove and IList<T>.Insert and RemoveAt then throw NotSupportedException before trying a resize. I would rather keep those explicit implementations and have them refuse than drop them. In the wrapped-pointer test I cast to IList<int>, assert IsFixedSize, and check that all four calls throw while the contents stay 5 and 7.

The slice indexers test `_parent != null || ParentHandle != IntPtr.Zero`. Since _parent is always set, they always fall through to the base read, even after the parent is disposed. Changing the test to && makes reads return default(T) and writes throw InvalidOperationException once the parent's Handle is zero. The test takes both a Slice(3) and a ReadOnlySlice(3), disposes the parent, and checks for zeros and the throw. Alongside this, Resize should set _count only after allocation succeeds, and the heap handle should not own the process heap. Those have no test here.